Three menu buttons misbehave. The Awards button does nothing, so the awards screen cannot be reached. Pressing Start on the main menu can leave the player tied to the location they last played, so the map's nests may not load their own scene correctly. Pressing Buy on the nag screen only closes it instead of leading to the unlock message with the price. All three should work as a player expects.

The click handler is a chain of branches, most of which compare `gameObject` with known menu objects. None of them handles `TButtonKind.Awards`, so that tap falls through with no effect. I'll add a branch keyed on `kind`, since the button is identified by kind and not by object. It finds the "Awards" child under `m`, the map object, and asks its `s_Awards` component to open. For Start, the map scene holds no level, and its nests load their location's scene. `s_Player.location` probably keeps the value from an earlier play, so I reset it to 0 before loading the intro or the map. That way a nest always loads its scene.

In `MessageAction`, only `Earn` chains to a follow-up message. It destroys the container at once, so the old message's hide event cannot close the new one's state. Every other button calls `msg.Close()`, which is why Buy on a `NagScreen` just dismisses it. I'll widen that branch to cover Buy when `msg.kind` is `NagScreen`, and show `s_Text.msg_unlock` as `TMessageKind.UnlockScreen` and `TMessageName.Unlock`. Buy on any other message still closes normally.

Tests should check three things. The nag screen's Buy leaves exactly one message open, the Unlock one, showing the price. The Awards button opens the awards screen. After going from the main menu to the map, tapping a nest in another location loads that location's scene.